Two gaps in the HUD tests need closing. Nothing checks where the hang-up text and the player HUD element sit above an actor's head. They should stack upward from the head in even 25-point steps, scaled for 720p, below the marriage, guild and server-name lines. Also, asking the UI pool for a layout that does not exist under Resources/UI should give back null instead of failing. And the full-screen check should confirm that the player's whole HUD is hidden, not just one named view.

Today the ordering test walks upward only from marry_txt through ghtext, txt_server_name, img_honor and the drop icons to energy_img. It only compares each y with the one before it and pins the x of ghtext to the head's screen point. So txt_hang and playerhud can land anywhere, and the spacing of the lower lines is never fixed. I'm putting txt_hang and playerhud at the bottom of the order. I'm also pinning txt_hang, playerhudtext, marry_txt, ghtext and txt_server_name to head.y plus 25·(i+1)·UIRoot.ScaleFactorBaseOn720, so each line is one scaled step above the one below it, checked to three decimal places. The strict "greater than" chain alone would let uneven gaps or a missing scale factor slip through.

In RequestRes, when no released instance exists, the code loads "UI/" + compName from Resources and passes the result straight to Object.Instantiate. For a missing layout that asset is null, and the call probably throws. I'm returning null right after the load, before an instance is built or SetActive runs, and saying so in the doc comment. Any callers that assume a non-null result still need a look. The pool test pins this by asserting that a request for "no_such_layout" returns null.

In the full-screen test, the player's HUD was judged by View(..., "playerhud"). That only shows one child element is inactive. What matters is that the whole HUD is hidden, so I'm reading the instance's private go field on UICompInstance through reflection and checking its activeSelf. This is clumsy but avoids adding a public accessor just for a test. If that field is renamed, the test fails loudly rather than passing silently.